The payment-transaction mask (ZahlungsVorgangDiskret) cannot be used. It has several fixed-length detail lists, one per payment type, and their direct bindings name the same edit controls. Today each list binds those controls the moment its rows are built, so the second list asking for the same control's Text conflicts with the first, before any data exists. What I want is for the mask to open, accept input and close with OK. A control should show the column of its row once the list has its DataSource, and when several lists name the same control, the last one bound should win.

Right now the fixed-length detail list builds one OKDetailBusinessObjectToControlBinder per entry in RowFilters in BuildRows. For every DirectBindingInfo entry that matches a row, it creates a DetailBinding. It then immediately calls DataBindings.Add("Text", Detail, "ValueObject", …) on the named EditControl. This happens during initialization, regardless of whether DataSource has been set. The DataSource setter only forwards the value to the rows and never touches the controls again.

That is fine when one list owns its controls. On ZahlungsVorgangDiskret, several lists point at the same detail table, one per payment type, and reuse the same edit controls. The second list adds a second Text binding to a control that already has one. WinForms does not allow two bindings on the same property, so this fails instead of replacing the first. The bindings are also live before any data is attached.

I want to separate preparing a binding from applying it. BuildRows will create the Binding objects and remember each one with its target control in two parallel lists, without attaching anything. A BindControls step applies them only when _DataSource is non-null. Before adding, it removes whatever Text binding the control already carries, whether from another list or from earlier, so the list bound last wins. The DataSource setter calls BindControls after updating the rows, and BuildRows calls it at the end, so either order of setting RowFilters and DataSource works.

I could instead check whether a Text binding already exists and skip the add. That would make the first list win and leave the others silently unbound. It would also keep binding before the data is there. Letting the list that received its DataSource most recently take over fits the way the mask assigns sources. It also gives a simple rule to document in the class summary, which I'll reword accordingly.

Edge cases. UnbindControls must handle Binding objects that were never attached or were already taken away by another list. Those have no Control, so I use a null-conditional remove. BuildRows must unbind and clear the stored bindings before rebuilding, or stale bindings to disposed rows would stay on the controls. Setting DataSource to null should unbind everything and stop there. Setting the same source twice must not add duplicates, which unbinding first guarantees. The ValueObjectChanged handler for DeleteIfEmpty stays attached to each DetailBinding with its captured row index, so deletion of empty rows keeps working whichever list currently owns the controls.

Other code probably needs a look too. The mask loader has to hand the same detail relation to several lists instead of giving up when none is left unbound. It also must not treat a ListControl's DataSource as a detail list. New records need their fixed choices loaded so the main row can point at them. The form's own account combo box needs its data source set. A test should open ZahlungsVorgangDiskret the way its menu entry does, with a client and its own account prepared. It should confirm that no exception occurs while the lists bind, that a value typed into a shared control lands in the row of the last-bound list, and that closing with OK saves without unexpected messages.